When a customer pays, banks have no way to be told of it. Only the customer gets an SMS or email. Banks that run a notification host want the payment details posted to that host, so that they can follow their merchants' paylink payments.

This host communicator class can already post any request as JSON through the protected Exchange(path, request, out reply). It returns a RoutingResult, and the reply body comes back even on an error status. What it lacks is a public entry point that the framework's SMS and email helpers can call with a bank notification. The helpers fetch the host through Server.HostsFactory.GetHost using the bank's HostRefIdForNotification. So the simplest route is a thin public method that posts the notification to its own Action path and returns the RoutingResult.

I'll throw away the reply, because callers only care whether the host acknowledged. The email path compares the result to RoutingResult.Success and, unless sendIfNoAck is set, skips the mail when that fails. The SMS path ignores the result. A test should pin down that the model is posted to the Action path and that a host that can't be reached or refuses gives a non-Success result.